Reloading a scene that holds the popup manager throws an exception when the manager wakes again, because popup names are already registered in the shared static map. Also, closing an earlier popup wrongly clears the tracked current popup even when a newer one is still showing.

When the manager wakes, it walks its children, deactivates each APPopupHandler, and registers it in the static _popups dictionary with Add. That dictionary outlives the component, so once a scene loads a second time, Add meets a name that is already present and throws, leaving the rest of the children unregistered. Rejecting duplicates gains nothing here, because the old entries belong to the unloaded scene. I switch to indexer assignment, so the newer handler replaces the stale one under the same name, and I update the comment to say so. The catch is that a genuine duplicate name within one scene now silently wins with the later child.

Separately, _Show sets _currentPopup and its close lambda clears it unconditionally. If popup A is shown, then B, then A closes, CurrentPopup becomes null while B is still open. I capture the shown popup in a local and clear _currentPopup only when it still equals that local. A test should cover two wakes with the same names, and closing A after B is shown, with CurrentPopup still pointing at B.